The COM interop interfaces and classes, such as IUretim, still mark their attributes with bare numbers like 4160, 65 and 2, sometimes with (short) casts and sometimes without. Nobody can tell which flags are meant. They should read as named flags, with identical values, so the COM metadata stays the same.

Today IUretim carries TypeLibType((short)4160), and its hidden HataVer method carries TypeLibFunc((short)65). Elsewhere the same numbers appear with and without a short cast. The values break down cleanly. 4160 is FDual (0x40) plus FDispatchable (0x1000). 65 is FRestricted (1) plus FHidden (0x40). In other files, 4176 adds FHidden (0x10) to the type flags, 64 alone is the function-level FHidden, and 2 is FCanCreate. ClassInterface with (short)0 is ClassInterfaceType.None. I will use the enum constructor overloads of these attributes and combine the enum members with bitwise OR. I could add a comment beside each literal, but that leaves the number as the source of truth and the comment can drift.

The risk is a wrong decomposition. TypeLibTypeFlags.FHidden (0x10) and TypeLibFuncFlags.FHidden (0x40) share a name but have different values, so each attribute needs the right enum. The same replacement applies across the other interop interfaces and coclasses. A reflection test should read each attribute's Value and check that it still equals the old number.